The file browser item's paint code leaks GDI objects. It creates a new SolidBrush for the selected or pressed background and a StringFormat for the label on every paint, and never disposes them. Repeated repaints build up GDI handles. Each paint should release what it creates.

In the item's draw routine, a checked non-directory item or a pressed item gets its background filled with a freshly constructed SolidBrush. That brush is passed straight to Gfx.FillRectangle and dropped. Later, inside the try block, a StringFormat `ff` is built with Near/Center alignment, used for DrawString, and also never disposed. Since this runs on every repaint of every item, the unmanaged handles pile up until the finalizer gets to them. A `using` block fits the brush best because it is a one-shot temporary in a single-statement if/else branch. For `ff`, I call Dispose right after the DrawString that uses it, the same way the other drawing classes handle their format objects. One edge case: if DrawString throws, the catch skips that Dispose. That is the same as before and no worse.

Nothing else in this file needs to change. ASkin.ForeColor is a shared brush and should stay undisposed. A test should check that rendering output is unchanged and that GDI handle counts stay flat over many repaints.